Turning sound on sets the global listener volume to 100, far outside its normal 0–1 range. This probably distorts or over-amplifies audio in the slot game and the lobby. Sound-on should mean normal full volume. Leaving a slot machine should also be consistent: both the back button and the Escape key should return to the lobby after the same short delay.

In VegasSlots, both the startup check of the "Sound" pref and the sound toggle set AudioListener.volume to 100 when sound is enabled. That value is a 0–1 scale, so 100 is meaningless at best and over-amplifies at worst. The fix is to use 1 wherever sound is turned on. The Lobby script has the same two assignments and needs the same fix. AudioInfo's [Range(0,100)] on audioVolume feeds AudioSource.volume the same way, so it becomes [Range(0,1)] and its comment changes to match. Any clip volumes already set in the Inspector above 1 still need a look.

Separately, Escape calls Application.LoadLevel("Lobby") straight after starting showAdd, while the lobby button uses Invoke("Lobby2", 0.1f). I am routing Escape through Lobby2 as well and giving both paths 0.3f, so the ad coroutine and the click sound get a moment to run. The tests should then expect volume 1, not 100, and wait 0.3 seconds after both the click and the Escape key before asserting the loaded level is Lobby.